The UI controller no longer compiles. It still imports the old StringTable, DataAccess.Services and Interfaces.ALF namespaces, which the current data-access layout does not provide. It also names the view enum by its old full path. It should build against the current structure.

This script imports QUARALIX.GALVEFEN_App.DataAccess.StringTable as a namespace, along with DataAccess.Services and Interfaces.ALF. OnViewUpdating is declared as Action<QUARALIX.GALVEFEN_App.Interfaces.ALF.Enums.View>. StringTable is now a type inside DataAccess, so a plain using directive on it is invalid. Consumers can reach its members through a using static import instead. The other view scripts are switching the same way, and they also drop YourVRExperience.VR.Core.

Enums is probably now reachable through StringTable. In that case the short name Enums.View resolves through the static import, and the stale Interfaces.ALF path can go. I would rather import the type than keep a fully qualified name that may point at a namespace that is gone. Two things still need a look: whether anything here still relies on types from DataAccess.Services, and whether Enums.View clashes with some other Enums now in scope. Compiling the project is the real check. Subscribers to OnViewUpdating should still get the same enum values.